When the connection uses base64 framing and data arrives in small pieces, messages do not come back intact. A four-character group that straddles two reads is decoded as if the missing characters were padding, and a group that starts with the end-of-message marker swallows the characters after it. Messages of every value type should survive base64 framing regardless of how the stream is split.

`Deserialize` walks the input in groups of four characters. When a group reaches past `end`, the missing characters are filled with 64 and decoded as if they were real. With the whole stream in one read this rarely matters, but with one-byte pieces nearly every group is cut short, so the decoded bytes are wrong. The fix is to remember state across calls. When the read ends inside a group, and none of b1, b2 or b3 is the 255 end-of-message marker, I copy the group's characters from b1 to the end of the read into a new field, `partialGroup`, and stop. On the next call I prepend them to the incoming bytes and decode the joined array from index 0. Rebuilding the group there is simpler than carrying half-decoded bits. A group that does contain a marker is still handled now, since the marker ends the message anyway.

A second fault shows up while I am here. When b1 is 255 the branch only clears `inMessage`, yet the loop has already taken b2 to b4, which belong to whatever follows. I step `next` back by three so decoding resumes right after b1. The serializer test already runs unframed data at piece sizes 1 and 100000. I add the same two sizes with base64 framing, so that both single-byte reads and a single large read must round-trip every value type.